When building a hatch fill for an area fails partway, for example while appending loops or evaluating the hatch, the half-built hatch stays in the drawing with no "A:" entry. Nothing can then find or clean it up. A failed fill should leave no stray hatch behind, and the original error should still reach the caller.

The method creates the hatch `h` before entering the `LayHatch.OcsUcs` scope. Inside that scope it sets the pattern, depending on `PrintsAs.IsGrey(key)`, appends the polyline loops with `AppendLoop` and calls `EvaluateHatch(true)`. Only after that does it write the "A:" entry that `Of` and `SweepOrphans` use to find the fill again. If anything inside the scope throws, the exception goes past that entry, and the hatch is left in the database unmarked. `SweepOrphans` probably cannot recognise it because the marker is missing, so it stays as a stray object.

I'll wrap the whole `using` block in a try/catch. The catch erases `h` and then rethrows, so callers still see the real failure. The erase goes in its own empty try/catch so a second failure can't hide the first exception. Putting the cleanup outside the `using` means the OcsUcs scope is already disposed when I erase. A test should force `EvaluateHatch` or `AppendLoop` to throw, then check that the same exception propagates and that no unmarked hatch is left in the space.